Many source files in the Cabinet server and the common F2 libraries carry using directives that nothing in the file references, including static imports of EfoSeparator and Node. They add noise and compiler or analyzer warnings, and they hide the real dependencies. Please clean them up without changing behaviour.

In this Party file the directives for PrivaVia.Product.F2.Common.Settings and PrivaVia.Database.Generic.Criteria, and the static imports of EfoSeparator and Node, appear to resolve nothing in the body. Probably they are left over from earlier refactors. The remaining imports, such as CurrentUser, Members, Party, Castle, Database.Generic, log4net and SqlClient, stay as they are. Removing a using directive can change behaviour, and it can also break the build. This happens when a type, or a member reached through a static import, is in fact used somewhere I missed, or when an extension method comes in only through that namespace.

I want to do this across all the affected files in one sweep rather than file by file, so the cleanup stays consistent. A few files need an import corrected rather than dropped: where PrivaVia.Product.F2.Common.NodeAccess is imported as a namespace, the code probably needs its static members, so I will change those to using static. The check that matters is a clean compile of every touched project and the existing test suite passing. No new behavioural test is needed. I will also scan for ambiguity changes, where dropping an import changes which overload or type a name resolves to.